The login form keeps the password in the local user table exactly as the user typed it, and checks later logins by comparing that text directly. The password should not be readable from the local database, yet the same username and password must still work offline. The service address, both the settings default and the fixed fallback address, should use https. Several smaller faults need fixing too. An empty password moves focus to the wrong box. A fridge whose active flag is null breaks the sync. The Firebird service check fails outside a Turkish locale. The form keeps running after it decides to close.

At present the login handler takes one of two paths. If there is no stored user, it fetches the user from the service and passes `kullanici.sifre` straight into `ta.Insert`. The fallback method, which points `ws.Url` at the fixed address, does the same. If a stored row exists, the handler compares `r.SIFRE == txt_sifre.Text`. So the stored column is simply the typed password. I want the column to hold something the password can be checked against but that does not contain it.

I'll use `Rfc2898DeriveBytes` with a random 16-byte salt from `RandomNumberGenerator` and 100000 iterations, and take 20 bytes of output. I'll store the salt followed by the hash as one Base64 string. A plain unsalted digest would also hide the text, but PBKDF2 is already in the framework and costs nothing extra to use. Keeping salt and hash in one string means `TBLKULLANICI` needs no new column. The encoding comes to 48 characters of Base64, and I still need to look at whether the SIFRE column is wide enough for that. To verify a login, I decode the stored value, take its first 16 bytes as the salt, rehash the typed password, and compare the strings. If the stored value is not valid Base64, the decode throws. I'll catch that and return false, so a malformed row gives the normal "wrong password" message and not a crash. Rows written in the old form will also fail that check, and how to handle them needs a look.

Next is the address. Both the fallback method and `DolaplariYukle` hard-code an http URL, and the generated settings default is http as well. All of them become https. The fallback path then reaches the service even when the configured setting still says plain http.

The smaller fixes are quick. The empty-password branch calls `txt_kullaniciAdi.Focus()` when it should focus `txt_sifre`. In `DolaplariYukle`, `liste[i].aktif.Value` throws when the flag is null, and comparing with `== true` treats null as inactive. The Firebird check searches for "FİREBİRD", which has dotted capitals. That only matches if `ToUpper` runs under Turkish rules, so I'll pass a tr-TR culture explicitly and not depend on the machine's locale. Changing the search literal would be the other option, but it would stop matching on Turkish machines. Finally, in `Kontrol` both installer branches call `Close()` when the user declines and then carry on into the registry and directory checks. Each needs a `return` after the close. The load path that calls `Kontrol()` then loops on the connection, so it should return early when `IsDisposed` is set.

The tests need to change with this. The first-login test can no longer expect the SIFRE value in the row, so it should check the other columns it already selected. The stored-user test should log in once through the service, close the windows, and assert that SIFRE does not contain "1234". It should then show that "12345" is refused with the usual message while "1234" opens the main window. That proves the hash round-trips and is not just a different string.

One more test should temporarily set the settings value to the plain http address and confirm that the first login still succeeds through the https fallback. It should check that both fridges are loaded and that the main window appears, then restore the setting afterwards.